The player drawing code gets several fixed numbers from public static fields whose names have nothing to do with how they are used. The hair skin-id base, one hair style in the back-hair list, the hover-flame wing id, the flames' starting alpha, an item glow mask and a body skin slot all read like array limits or layout settings. This makes the drawing code hard to follow. Because the fields are public and mutable, any write to them would quietly change how players are drawn. The drawing should state these values plainly and keep its current output.

Right now DrawPlayer builds several draw calls from statics on the main class whose names mean nothing in that context. Every hair layer passes maxArmorHead + drawPlayer.hair as the skin id to Skins.TrySwappingTextures. The back-hair condition ends its list with hair == maxMusicStands. The flame pass checks drawPlayer.wings == maxCloudTypes and uses sectionHeight - flameIndex * 10 for the flame alpha. One held-item glow comes from glowMaskTexture[numArmorBody]. A body skin layer uses skinVariant * 15 + numInfoIcons and the matching playerTextures index. The declarations give the real numbers: 120, 91, 22, 250, 182 and 13. The comment next to them even says DrawPlayer uses them "as plain numbers".

That is the problem. A reader who sees maxCloudTypes expects a count of cloud types, not a wing id. Nothing ties these values to their names, so if any of these fields is ever adjusted or reassigned for its apparent purpose, hair skins, wing flames, a glow mask or a body layer break with no obvious link. The flame code shows the mismatch clearly. Its RGB channels already use 250 - flameIndex * 10, while the alpha uses sectionHeight for the same number. The comment above it says the alpha "starts from sectionHeight", which explains nothing.

I could rename the fields to meaningful constants instead, but the surrounding code argues against it. The back-hair test is a long chain of literal hair ids, and 91 is the only one taken from a field. Wing 34 is already written as a literal next to the wing-22 case. The body layer beside the slot-13 one uses a literal 8. Writing these values as literals matches how the rest of DrawPlayer is written. I will also fix the flame comment so it says 250. The hair base is 120 because the 8 × 15 player-sheet ids come first. That is worth keeping in mind, but all four hair call sites take the same offset, so replacing each with 120 keeps them consistent.

Other files use the same trick. The wing texture setup and LoadWings use maxCloudTypes for wing 22 and its 7 frames. The menu code reads realInventory (58), offLimitBorderTiles (40), maxItemText (20) and _expertKnockBack (0.9f) as row offsets and scales. A bunny cage counter compares against numAccBack (10). Once all of those use plain numbers, the fields have no purpose left. That includes the other frame-number ones such as numAccBalloon, numAccShoes and numAccHandsOn. I will delete the whole set, and delete the comments that describe them. Before deleting, I still need to search the project for any remaining reference to each name, because a missed one will fail the build.

There are a few edge cases. The flame colour must keep the same per-copy decrement across all 7 copies, and only the alpha channel's starting value changes its source. The menu code sets menuOffY[10] to 20 and then immediately to 40. I am keeping both writes as they are, so I am not changing behaviour while substituting values. The 0.9 scale for rows 6 to 8 must stay a float.

A test should show the drawing is unchanged. Hair drawn with any style should use skin id 120 plus the hair index. Hair 91 should still count as a back-hair style. Wing 22 should load 7 frames and draw the flame pass only while airborne or grappling and not mounted, with the first flame's alpha at 250 and each copy 10 lower. The held item should use glow mask 182, and the body layer should use slot 13. The menu rows should keep their offsets of 58, 40 and 20 and their 0.9 scale.